The UI tests have several separate ways to drive modal dialogs. One helper opens and answers dialogs, another only answers message boxes, and some test classes carry their own private save-dialog or file-dialog timers. I want one shared way to drive dialogs and answer file dialogs, so every test works the same and the duplicated timer code goes away.

In this test the daily report menu click is driven through Recorded.Driving. It is given DialogResult.OK, a handler for AppOpenFileDlg that selects every file and presses OK, and Recorded.FileDialogAnswer(first) to answer the file dialog. Other test classes do the same job in different ways. Some call Ui.Answering for message boxes only. Others keep private timers, SavingAs and a local FileDialogAnswer, which poll Application.OpenForms and fill in the Mono file dialog's combo box and button. Each copy has its own rules for finding and answering the dialog. That split is the problem.

I'm putting the driving helpers on Ui as Ui.Driving and Ui.FileDialogAnswer, because Ui already holds Get and Call. Every caller then uses one entry point. In this file that only means switching both calls from Recorded to Ui. The handler and the messages check stay as they are. Ui.Driving also has to accept a bare action with no extra arguments, since the form.Close and startCfgActivityBtn callers use it that way. Once the private helpers are gone, their now-unused usings go too. The existing assertions are enough to pin the behaviour: no messages are returned, and the report file contains the expected lines.